Multi-quantity pricing is applied to the wrong items. Set/combo items (itemcs_flag "1"), item_flag "03", and "01" items with a zero sale price get repriced by total quantity, while ordinary items never get their quantity-break price. The rule should be reversed so ordinary items receive correct tiered pricing and the excluded kinds keep single pricing.

Once isNoExit is true, the code checks itemcs_flag == "1", item_flag == "03", or item_flag "01" with sale_prc of 0, and only items matching one of these get the multi-quantity path. That path sums the quantity through GetMoreQty and asks BizPrice.GetMoreNumPrice whether the total qualifies. This is backwards. These kinds are exactly the ones that should not be repriced by quantity, and every other real item should be. The fix is to negate that grouped condition. The item_id != 0 and sellWay != SellWay.FJ guards stay outside the negation and still apply. The comment above the check needs to say "all kinds but these" so it matches.

A test should cover three cases. An ordinary item with enough quantity gets the quantity-break price. An itemcs_flag "1" item, or an item_flag "03" item, keeps its single price. An "01" item with sale_prc 0 is also left alone, while an "01" item with a non-zero price now gets repriced. I should also check the code after this block, which probably assumes the old set of item kinds.